The wizard's form code names several controls after things they are not, which makes it hard to read and easy to break. The button whose caption switches between Next-style captions and Stop is called a login button. The sender and subject filter inputs carry date and size names, so the "subject required" check looks as if it reads a size box. The mapping button and the "No password" checkbox are misnamed too. Every control should be named for its actual role across the form files, with the wizard behaving exactly as it does today.

Today the run handler checks whether `loginButton.Text` equals `Strings.Stop` to decide between stopping and starting. It sets that same caption when a worker thread launches. When `chkSubjectFilter` is checked it refuses an empty `sizeLimitTextBox`, and when `chkSenderFilter` is checked it refuses an empty `startDateTextBox`. From the declarations and the visibility toggling, these are the subject and sender filter text boxes, and `endDateTextBox` is the recipient one. So the checks already read the right controls. Only the names are misleading: anyone reading "if subject filter is on, require the size limit box" would assume a bug. The same goes for `loginButton`, which is the wizard's Next/Stop button, for `addMappingButton`, and for `overwriteCheckBox`, whose caption is "No password".

This is a pure rename, not a behavioural fix. The cause of the confusion is naming alone, so I rename the fields: `nextButton`, `senderFilterTextBox`, `recipientFilterTextBox`, `subjectFilterTextBox`, `startMappingButton` and `noPasswordCheckBox`. I do this at the declarations, at the construction and `Controls.AddRange` calls, and at every use. I also update the comments that still say "login button". I am not rewiring which control each check reads, because the current wiring is correct.

The risk is a missed reference. Any leftover use of an old name fails to compile, which is easy to spot. A string-based lookup, such as a control `Name` or designer serialization, would probably still compile and then fail quietly, so that still needs a look across the other form files. A check should confirm the behaviour is unchanged. With the subject filter checked and its box empty, `Strings.InputSubject` must still appear; with the sender filter checked and its box empty, `Strings.InputFrom` must still appear. Starting a run must still turn the Next button's caption to Stop, and the caption that `UpdateHintTextByCheckbox` sets from `ResourceStrings` must still follow `allMailboxesCheckBox`.